The ruby gacha dialog looks up its single and multiple shop products by raw numeric IDs (300301, 300305). Other client code does the same with other shop products. We want these lookups to use named, shared identifiers. Then the intent is readable, and a change to a product ID happens in one place and not in scattered literals.

Right now RubyGachaDialog fetches ShopProduct.Table[300301] for the single pull and ShopProduct.Table[300305] for the multiple pull. It then reads the price and Value to build the button labels. Nothing says what those numbers mean. The same 300301 also appears in the tutorial's app-review call, in GetRemainingRubyGachaCount and in the dev gacha panel, so a typo or an ID change in one spot would quietly diverge from the rest. I'm moving every shop product reference to named constants under EidTable.ShopProduct: RubyGacha, RubyGachaMultiple, FameGacha, ContinueGame and so on.

I'm not adding a local constant in the dialog, because the other files need the same IDs. They also need compile-time constants, since some of them appear as switch case labels. Behaviour must not change. Each name has to map to exactly the number it replaces. The key check is that RubyGacha is 300301 and RubyGachaMultiple is 300305. A test can assert those values and confirm the table lookups still resolve.